Deserializing sync values from a network stream sometimes corrupts data. Reads can come back short, so later fields are misread. Binary values of 32768 bytes or more come back with a negative length. The same bytes must always deserialize to the same values, and a stream that ends too early must fail clearly instead of silently.

In VarBinary, ReadLength makes one Read call for the two length bytes and ignores how many bytes came back. A network stream may deliver them in parts, so the buffer can be half-filled. It then decodes them with ToInt16, so any length from 0x8000 up turns negative. The only marker for null should be FFFF. The base class's own ReadLength and value read have the same single-Read weakness, so I'm switching all the type deserializers over together. Each one will use a shared ReadFully extension that loops until the count is met and throws ProtocolException at end of stream.

For VarBinary, I'll read the length as UInt16 and map 0xFFFF to -1, so the base class's existing null handling keeps working. The other unsigned-length binary type needs the matching writer cast to UInt16. Tests should cover a stream that hands out one byte per Read, a truncated stream that throws, FFFF giving null, and a 40000-byte value that round-trips.